The grouped-route branch of the licence replacement flow in SilaActivationRuntime no longer matches what LicenseSession.ReleaseGroupedCompany returns. It needs to build and behave as before: the previous grouped business is still released before the saved replacement is accepted.

Right now, after SaveModernLicenseStateCore stores the replacement, the grouped route calls LicenseSession.ReleaseGroupedCompany and puts the result in releasedOwner, which is typed as VelratoCompanyBusinessIdentity. That call probably now returns a SilaLicenseWork, the same kind of object that plan.Discovery.Work seems to be. If so, the declared type no longer fits, and under strict typing the assignment will not compile. I could convert the result back into a VelratoCompanyBusinessIdentity, but that would add a mapping step and might drop information the session now hands back. Declaring the local as SilaLicenseWork keeps it in line with the session API.

Before I settle this, I still need to check every later use of releasedOwner in this block. Any member it reads has to exist on SilaLicenseWork, or those reads must change too. The ordering must not change. The comment relies on a throw here skipping AcceptSavedReplacement, and only the variable's type changes, not the call or its arguments. A test should pin down two things in the grouped route. First, a successful release still leads to the replacement being accepted. Second, a release that throws still stops before acceptance.